Vendor food basket analyses can't be fetched through the proxy service today. Callers need to list a vendor's analyses and to fetch a single analysis by its ID. Without that, model code and screens have no way to show a vendor's food basket analysis records.

The proxy class for the vendor data service forwards each call of Model.IVendorDataService to the underlying Service. It ends with SearchVendorPriceSurveyAndMinimumInventoryDefintion. The interface is gaining two operations: GetFoodBasketAnalysesByVendorID returns a List(Of FoodBasketAnalyses), and GetFoodBasketAnalysis takes an ID and returns one FoodBasketAnalyses, or Nothing when there is none. The proxy must implement both or it no longer satisfies the interface. The new shared model class reaches them through DataServicesFactory.GetVendorDataService().

I'm following the file's existing pattern: a thin pass-through that returns Service's result unchanged. Filtering, caching or null handling here would break from every other member. Whether Service itself already exposes matching methods probably still needs a look.

A test should confirm that a vendor ID and an analysis ID both reach Service and come back unchanged, including a Nothing result for a missing ID.